The world map button in the main menu gates the map without stating the player level needed to open it. The map should unlock at the same level that PlayerBonusManager announces, together with a server connection, so players see one consistent unlock point.

Right now MainMenu adds a LockWorldMapButton to the world map button and wires only its lockInfoText label. Nothing in the menu sets the level the lock checks, so the lock probably falls back to a field default. That default is likely not the level PlayerBonusManager announces, which means the unlock message and the actual unlock can disagree. I'll keep a reference to the component and wire requiredPlayerLevel to 9 next to the label, using the same Wire.Set mechanism the menu already uses for other settings. I'll also add a comment tying that number to PlayerBonusManager and to the server-connection requirement. I still need to confirm that PlayerBonusManager really announces the map at 9.

For tests, the back-key test should give the player enough XP, wait for ServerTimeManager to report a connection, and then check that clicking WorldMapButton opens the map and that Escape returns to the main menu. A test of the locked case should check that the info text is shown while the player is below the level.